The traffic light handler loop only visits entities whose LightHandlerInitTag and LightHandlerStateUpdateTag are enabled. Handlers with either tag disabled are skipped, so they never get initialized or re-triggered. Every non-overridden handler should be processed whatever the state of those tags.

The loop queries RefRW<LightHandlerComponent>, the LightHandlerStateElement buffer, and EnabledRefRW handles for LightHandlerInitTag and LightHandlerStateUpdateTag, excluding LightHandlerOverrideStateTag. For an enableable component used through EnabledRefRW, the query by default still requires the component to be enabled. So any handler with a disabled init or update tag is filtered out. That defeats the point of taking an EnabledRefRW, which is to read and flip the flag inside the loop. The likely result is that handlers whose tags were turned off never get picked up again. Adding WithPresent for both tags makes the query only require that the components exist. The body then decides from the enabled bits what to do.

The alternative is to use WithDisabled, or to split the work into separate queries. That would fragment the logic, and WithPresent keeps a single pass. The same pattern is being applied to the pedestrian jobs with the [WithPresent] attribute, and other EnabledRef queries in the project probably need the same review. A test should check that a handler with both tags disabled is still visited and its phase timing advances. It should also check that one carrying LightHandlerOverrideStateTag stays excluded.